The groom dress scene has no test coverage. The test harness builds the start, player-choose and role scenes before pressing Start and landing on the map, but it provides nothing for the groom scene. A test that tries to enter it cannot load its grooms or its scene manager. I want a test that walks the real flow. The groom scene should be locked when the map first settles, and it should open after the map's first idle. Inside it, each groom should be tinted with its random colour, and tapping a groom should record that choice and move on to the wedding.

Right now the harness's map setup calls `PutMap`, `PutPlayerChoose` and `PutRole`, clicks Main_Start, and waits for the map to idle. Nothing stands in for the groom prefabs or for "scene_manager_groomdress", so entering GameSceneId.GroomDress has nothing to load. I'll register these alongside the other scenes in that same setup, so every test that reaches the map has them ready. For the grooms I'll loop over `GameData.SharedData.GroomPerfabNames` rather than hard-coding names, which keeps the harness in step with the game data. Each groom needs an Animation carrying the inviting_init, inviting1 and inviting2 clips, which the manager probably plays on entry and invitation. It also needs a "body" child with a SkinnedMeshRenderer, because that is what gets tinted.

The manager prefab needs a background name ("groom_background"), a click-effect prefab with a ParticleSystem, and a UI root on the UI layer. That root holds a map button at the top left and a Role_Confirm button, following the role scene's pattern.

Some part of the scene setup probably calls `AddChild` with a prefab the harness leaves unset, and `AddChild` currently returns null for that case. Rather than stubbing every optional prefab, I'll have `AddChild` create an empty named child when there is no prefab, and update its doc comment to match. Anything that relied on getting null back needs a look.

The test should pin down four things. GroomDress is not allowed right after reaching the map. It becomes allowed within 15 seconds. groom1's body colour equals `ChangeColorToColor(GroomRandomColors[1])`. A tap on groom2's screen position leads to the Wedding scene with `CurrentGroomDress` set to Groom2. The test finds grooms by tag "groom" plus index, so I still need to check what assigns those tags.